The "no error" value of ModBusError goes by several names across the code: None, NONE and MODBUS_ERROR_NONE. Callers and tests should all use one name, NoError, so comparisons read the same everywhere and the enum's printed value stays predictable.

The holiday write here sends two register blocks, regs and then regs2, with WriteRegVariables. It passes one err by ref to both calls. Success needs the call to return true and err to still be the "no error" value. The second block is only sent if the first one succeeds. On failure there are two messages. If err is still "no error", the text is "Нет ответа или данные повреждены". Otherwise it is "Исключение " plus err.ToString(). Today every check spells that value ModBusError.None, and the tests use NONE and MODBUS_ERROR_NONE for the same thing.

I am settling on the single name NoError rather than keeping the others as aliases. If several members share one value, ToString could print any of them, and this message uses ToString. This file only needs its initialization and three comparisons renamed, and the logic stays the same. The other SPISC forms, the archive reader and the tests need the same rename. A test should pin down both failure paths: a silent failure gives the no-answer text, and a device exception such as ExceptionIllegalDataAddress is reported by its name.